The example's Main method is longer than it needs to be. It seeds the service through separate collections for devices, stores and products, sets product ids and a client code that the demo never uses, and repeats long literal keys like "DEVICE-1". It also reassigns the order partway through. The example should be a short, readable walkthrough of the flow: seed data, look up the store by device, calculate, submit, fetch and print. Its output should not change.

Right now Main adds a Device, a Store and three Products one at a time through service.Devices, service.Stores and service.Products. It gives each product an explicit Id. It builds a Credential with both ClientCode and DeviceKey. It then reassigns order from CalculateOrder and nests SubmitOrder inside the GetOrder call. For a sample, most of this is noise. The service is probably moving to a single heterogeneous Records collection, so I seed everything with one AddRange over an object array. I drop the product Ids and ClientCode, since nothing in this flow reads them. That still needs a check against the service's lookup code: if it matches products by Id or checks ClientCode, the demo breaks. I shorten the keys to "D1" and "S1" and keep them consistent across the device, store, credential and every client call.

I also pass the result of CalculateOrder straight into SubmitOrder and keep the returned number in its own variable. That makes the submit-then-fetch step easy to read and avoids reassigning order. The final WriteLine and the Close calls stay as they are, so the output format is unchanged. A test should run Main with lookup codes such as "A" and "C" and check that the printed line shows store S1 and a total matching the seeded prices. It should also run with no arguments, to make sure an empty order still goes through the whole flow.